Invoices billed from an agenda and offered for SEPA collection get the wrong collection date on the remittance, because the documents offered for collection do not carry their due date. The remittance should take its collection date from those due dates, so debits are requested on time.

The document loader in the V2 API fills DataDoc from dv.DataDocumento.Value but never sets DataVencimento. Every document that GetDocumentosParaCobrancas hands to CriaRemessaComBaseDocumentos therefore probably has a default due date, and the remittance's DataCobranca ends up unrelated to what was billed. I plan to copy the due date across next to DataDoc. I will use GetValueOrDefault rather than .Value, because a sales document with no due date should not throw the way a missing DataDocumento does. The open question is how the remittance treats a default date, and that still needs a look.

The existing test builds the remittance by hand, so it cannot catch this. I will extend it along the real path. It bills agenda 8601 with its responsibles and saves an active mandate for each responsible's NIF. It then fetches the collection documents filtered by RefIdAgenda. It should pin down that exactly two documents come back and that the remittance's DataCobranca is 1 October 2024.